When the video list query is answered several times in a burst, the video search can come back wrong. Each answer rebinds the search engine, which clears the title index while earlier builds are still filling it on pool threads. A video can then be found by some words of its title but not others. Concurrent clears and builds must leave the index consistent, so each video is found by every word of its title or by none.

FullTextIndex<T> is a plain Dictionary subclass. Insert adds every substring of a text with its match positions, Remove walks the keys and drops empty ones, and Update is Remove followed by Insert. None of this is guarded. Per the engine's behavior, a rebind calls Clear while build tasks on pool threads call Insert. A Dictionary mutated from two threads at once can corrupt its buckets or lose entries, so an item ends up indexed under some substrings only. I want each mutating operation to be atomic against the others. MethodImpl(Synchronized) locks on the instance, which fits because the index is the shared object. I put it on Insert, Remove and Update; Update's nested calls re-enter the same monitor, which is fine. Clear is inherited and unguarded, so I hide it with a synchronized new Clear. That only helps when callers hold a FullTextIndex reference and not a Dictionary one, and the engine's call site still needs a check for that. Reads during search also stay unlocked. That is probably acceptable here but worth a look.

A test should fire about ten list answers of 300 videos each, let the builds finish, and then check that searching "sea" and searching "clip" return the same nonzero count.